The Change Server button in the system menu wrongly shows the exit-game confirmation, and confirming it runs the exit-game action, so players never get back to server selection. The button should show the change-server prompt and, once confirmed, return the player to the server screen, not the login.

Today `BottomBtn.ChangeServerBtnClick` sets `strHint` to `STR_EXITGAME` and calls `ShowHintUI(SettingBtnType.ExitGame)`. The handler is a copy of the exit path, so both the text and the action are wrong. The fix is to use `STR_CHANGE_SERVER` and `SettingBtnType.ChangeServer`. I keep the same `ShowHintUI` flow rather than adding a separate dialog, because the hint UI already dispatches on the button type. Whatever the `ChangeServer` branch does after confirmation probably still needs a look, to be sure it lands on the server screen.

The settings auction test already clicks ChangeServer and then confirms, but it never checks what the dialog said or where the player ended up. I want it to pin down two things. First, the label at `UICommonHint(Clone)/Text` should equal `Helpers.Language(950170)`, which I take to be the change-server text. Second, after clicking Right, `GameStateMachine.CurrentState` should be `GameStateEnum.Recent_Server`. The existing `StartAgain` check on the sell list still follows unchanged.